Tapping a movie set while an earlier set's details are still loading can show the wrong details. The details page needs to show the set the user actually tapped, even when a previous fetch has not finished.

Right now OnSetsDetailsCommand looks up the service registered under ServiceRequestIds.MovieStoreSetsDetailsRequest and reuses it whenever it is a StoreSetDetailsRequest. It only builds and registers a fresh one when the lookup gives no StoreSetDetailsRequest. If the user taps a second set while the first request is still fetching, the command reuses that busy request. Judging by the similar fix for the recommended list, where the comment says a busy request does not fetch again, the new set's fetch is probably dropped. The details page then reads the first set.

The fix is to treat a request whose IsBusy is true the same as a missing one, and replace it with a new registration. That matches how OnAllRecommendedCommand is being handled. I'm not cancelling or waiting on the old request, which would mean changes inside the request class. I still need to check that AddService overwrites an existing id and does not throw. I also need to check that the late-finishing old request cannot overwrite what the page shows.

A test should tap two sets in quick succession and confirm the details page shows the second one. It should also confirm that a request which is not busy is still reused.